The flight-plan import code (route-string parsing, the text-file importers under FltPlan and the plain-text loader) stores the departure and destination ICAO codes and airport objects in fields with long hex-like names. These names say nothing about what the fields hold, so the parsing logic is hard to read and review, and easy to break by mistake. The backing fields should get clear names that match the properties they back, everywhere they are used. Import behaviour must stay exactly the same: ICAO normalisation, the "K" prefix rule, runway and SID handling, and the failure on unknown airports.

Right now each importer writes the departure ICAO code into a field named cad11d0b3cee2eca5b95ea45f30ce3101, and all but the loader write the looked-up airport into c1810c3b7d84ac1aa92846d122ce978d4. It then reads them back through the DepartureAirportICAO and DepartureAirport properties. The destination side works the same way with c23ea9d2dc4b41e28d85f4ecabefbcb61 and cd00c5af7f5b00e362e5b541dab9abebc. Which field backs which property is unclear from the name alone. You can only work it out from the pattern of an assignment followed by a property read, such as assigning the code and then calling DataMgr.GetAirport(DepartureAirportICAO).

The fix is a pure rename. The ICAO fields become _DepartureAirportICAO and _DestinationAirportICAO, matching their properties with an underscore. The airport fields become departureAirport and destinationAirport in camel case. I am not switching all the writes to go through the property setters, though the loader already does that with DepartureAirport = DataMgr.GetAirport(...). The setters might do more than store a value, and I have not checked that. Sending every parse step through them could change behaviour, and this task is about readability only.

So I keep the existing split between field access and property access exactly as it is. In the destination branches the code reads the field directly, as in the EndsWith("/") check and the "K" + Substring(0, 3) rebuild. In the departure branches it reads DepartureAirportICAO. The SID lookup is also mixed: it calls GetSID on the departure airport field but reads DepartureAirport.IFRDepartureRunway.Name through the property. Those reads stay as they are, with only the name changing. If a getter does anything beyond returning the field, the results are the same as before.

The same four names appear in several files: the route parser here, at least two importers in the FltPlan namespace, and another parser that splits fpRtAry. The declarations probably live in one shared class, but that still needs a look. Every writer has to be renamed in one go, or the build breaks. I also need to check that nothing refers to these fields by their string name, such as reflection, serialization attributes or data binding. A rename there would compile fine and still fail quietly at run time.

The edge cases live in the parsing, not in the rename, and they must come through unchanged. The rule takes the first four characters when the token contains a slash. A three-letter code such as "JFK/04L" leaves the slash in fourth place and becomes "KJFK", and the text after the slash becomes "RW04L". A bare three-letter token gets the "K" prefix. One point is easy to get wrong: in the slash case the destination code is not upper-cased, while the departure code is. The loader also looks up both airports before any null check, so an unknown airport throws at its first use and the import returns false. None of this should change.

Tests should pin this down through behaviour, not names. I want cases for "KJFK/04L" and "JFK/04L" giving KJFK and runway RW04L, and a bare "JFK" giving KJFK. The destination token should set the arrival runway the same way. A SID with a transition should still resolve against the departure runway. The text loader should return false for an unknown airport code. After the rename, a search of the whole solution should turn up no remaining use of the old hex-like names.